The booted world does not match the real scene. The top banners (the AdMob top and the Nend top) boot active, but nothing registers a top banner, and the scene keeps them inactive. The Nend rectangle banner shows itself on its own, when it should only appear when the game asks for it. The AdColony video object has no Android V4VC zones, so neither the continue video on the title nor the gems-for-video in the shop can play. The booted world should match the scene, so that the shop and ad jobs can be run end to end as a player would.

BootWorld builds the game's objects in code. Under BannerAdsMgr it creates three AdMob banners through the Banner helper and three Nend banners through Build.Go, and it leaves all of them active. The helper returns void, so a caller cannot touch the object it just made. VideoAdColony is created with Go and nothing else, which means its AndroidV4VCZoneIDs stays at whatever the component defaults to. The new shop test expects a log line "video shown (YOUR_ADCOLONY_ANDROID_V4VC_SHOP_ZONE_ID, V4VC)" after the player taps EarnRoot. So the component needs a zone list in which index 1 is the shop zone. Index 0 belongs to the continue, since TitleScene calls Play(0) and ShopScene calls Play(1).

The cleanest fix is to make the booted objects match the scene rather than patch the managers. BannerAdsMgr registers no BannerTop, so the top banners are unused, and deactivating them keeps their startup from running where the scene would not run it. I change Banner<T> to return the GameObject so that the AdMob top can be deactivated inline, and Build.Go already returns one for the Nend top. For the Nend rectangle, deactivating the object would be wrong because it still has to show on demand. Turning off NendAdBanner.automaticDisplay matches the scene instead. The zone IDs are placeholder strings, the same kind of value a fresh project carries, and I set them through Build.Set, the same path already used for BANNER_POS and SIZE.

One edge case is that the Android zone list has to hold at least two entries, or Play(1) would index past its end. Another is that the banner managers might look up inactive children; whether they find the deactivated top banners or skip them still needs a look. The other zone-related fields of VideoAdColony may also need the same treatment, but only the Android V4VC list is needed for these runs.

The tests should pin down the following. Clicking EarnRoot in the shop logs a video shown on the shop zone and adds 50 gems. The continue video still uses zone 0. The top banners never show, and the rectangle appears only when it is requested. The service tests that check banners by language should still see the bottom banner.